In the test scene, the crab enemy waits until it passes the crossing line before it opens its claws and raises its turret. If the player destroys it while those claw and turret tweens are still running, a tween can finish after the crab is gone and try to reach the destroyed object, which logs errors. The crab should open up soon after it appears and finish before it can be shot. Separately, the two battleships die too quickly to work as proper fights and need more toughness.

Right now the crab's ActuatorScript is created disabled with a 0.5 delay and a 0.5 change time. I expect it is switched on once the crab passes the crossing line, which is also about when the crab stops being invulnerable and can be hit. So the claw moves and the turret reveal can still be running when the crab dies. Once a tween's completion fires, it points at a destroyed crab. That is the error I want gone.

I could guard every tween callback against a destroyed target, or kill the tweens when the crab dies. Instead I'll leave the actuator enabled from the moment the crab spawns and shorten the delay to 0.3. The change time stays 0.5. The whole open-and-reveal sequence should then finish while the crab is still invulnerable, so no tween is left to outlive it. This only holds if the spawn invulnerability lasts longer than the delay plus the change time, and I still need to confirm that. I'll rewrite the comment above the crab so it records this ordering and the next person doesn't move the actuator back to the crossing line.

The battleships are a separate tuning change. In the Enemy calls, Icarus goes from 40 to 150 in the second argument and Nemesis from 60 to 200. I take that argument to be hit points. A test should check that the crab's Claw L ends at (-1.4, 1, 0), that its WeaponsAIScript is enabled and that its turret sits on the revealed sorting layer, all without errors. The boss-stage test should still reach the next world while firing continuously.